The helper type that the tagging and dimensioning code uses as its view coordinate frame is called SketchPlane2. That name reads like a variant of Revit's own SketchPlane, so people assume it has something to do with sketch planes. In fact it is the UV frame derived from a view. I want it renamed to match what it is, with every caller and doc comment updated, and no change in behaviour.

Today TagLeaderLayout.ComputeTagPoint and PlaceTagLeader take a SketchPlane2 named carte. Elsewhere, SwitchTagPlacer, the space dimensioning code and the annotation probe build one with SketchPlane2.Create(doc, view), and WiringTagger receives one as a parameter. They then call ToUV, Origin, ProjectOntoPlane and IsNonPlanView on it. It is built from a View and used to map points into view-aligned UV and back. It is not a sketch plane, so the name misleads. The header comment here even describes the offset as happening "in the sketch plane's UV space". I am renaming the type to ViewFrame instead of wrapping or aliasing it. An alias would leave two names for one thing, and a rename is purely mechanical.

The type's definition file has to change too, probably along with its Create factory. Every signature and local that names it changes as well: PlaceWiringTags, AttachLeader, FindTagSlot, GetTagExtents, GroupIntoRows, FacesAxisX, DimensionSpaceExtents, DimensionSpaceAcross, TryPlaceTag, TryCreateTag, ComputeSortKey and the probe's origin call. Parameter names like carte, plane and frame can stay. The members keep their names, so calls on an instance compile unchanged. I will fix the header comment so it says "view frame". I still need to search for any remaining mentions in comments or reflection strings. No test needs new logic. The existing tag placement and dimensioning results should stay identical, and a clean build proves that no reference was missed.